The change-transfer tests do not open the fund page the way a user does. Their helper builds a fund page inside a throwaway form, sets the page's link node by hand and calls the search method directly. None of this goes through the main window's tree or its Retrieve Data button. The tests should reach a transfer the way a user does: open the single-fund or cross-fund page from the main window, clear it, enter the range and retrieve. The class should also stop carrying the offset-display test and the direct save-a-copy test.

Right now `Inspect` in ChangeTransferTests creates a `uctlSingleFund` for the given `FundModes`. It puts the page on a new `Form` that has `ShowInTaskbar` off, shows that form, fills `rbtnBoth`, `txtTranLow` and `txtTranHigh`, and calls `page.PerformSearch()`. It then takes the link node from `ListedNode("PG01"/"PG02")`, assigns it to `page.CallingLinkNode` and opens `frmPayTrans` in view mode. A `FormClosed` handler tears down the host form. Every test that inspects a transfer therefore runs on a page wired up in a way the application never uses. It skips whatever opening a node from the main window's tree does, and it skips the toolbar's retrieve path.

I want `Inspect` to take the page from the main window instead. The fund-page tests already use an `OpenPage(code)` helper, so I plan to call `OpenPage` with "PG01" for single fund and "PG02" otherwise. That page is probably kept and reused by the main window between tests, so it can still hold ranges or radio choices from an earlier test. I call `page.ClearScreen()` before filling the criteria for that reason. After that I set Both and the low/high transfer number as before, then press `EntryPoint.MainForm.tsbView` the way a user presses Retrieve Data, rather than calling `PerformSearch` directly. I pass `page.CallingLinkNode` to `frmPayTrans`. I expect opening from the tree to set it, but that needs a check, because the old helper set it explicitly and a missing node would only show up once the form is constructed.

The host form and its close handler go away. The page now belongs to the main window, and closing `frmPayTrans` must not close anything else. The old approach of standing up a private host is what the code suggests, and it is quicker. But it is the reason these tests never exercise the tree-open and retrieve wiring, so I'm not keeping it even as an option. The doc comment on `Inspect` should say the page comes from the main window's tree and the transfer is found with Retrieve Data.

I'm also dropping two tests from this class. The first is `ShowOffsetAndSaveTakeOneOffsetPerUnbalancedFundFromTheFundOffsetRules`, which edits the grid, toggles Show Offset and checks the offset rows and the stored control amounts. The second is `SavingACopyAddsItUnderTheNextNumberAndPostsTheApprovedAmounts`, which drives `PayTransfer` directly without any form. The second one doesn't involve the user path at all. I still need to check whether these behaviours are covered elsewhere before calling the class complete. The same kind of trimming is going on in the merge, add-transfer and fund-page test classes. There, helpers lose parameters nobody uses any more, such as `approved` on `AddTransfer` and `terminated`/`histLast` on `AddEmployee`, and `OpenMerge` also switches to opening from the tree.

The remaining tests need to keep working unchanged through the new `Inspect`. `AnApprovedTransferCannotBeChanged` uses the `approved` and `approvedMeanwhile` transfer numbers as before. The edge cases to watch are left-over state on the shared page, which `ClearScreen` should handle. Another is that the retrieve button might act asynchronously or show a message when nothing matches. The third is that two tests opening the same page in sequence must each find only their own transfer. Since the range is one exact number, each search should list just that transfer.

What the tests should pin down is unchanged: inspecting a transfer through the fund page finds it and opens `frmPayTrans` on it in view mode with the page's link node. The difference is that the path to the form is now the one a user takes, so a break in the tree-open or retrieve wiring makes these tests fail instead of passing quietly.